When the launcher updates itself and the server replies to the manifest request with Success false but no error text, the user is told that the launcher executable for that version is missing from the server. That message is wrong, and it differs from how a failed game manifest is reported. A server-side manifest failure during self-update should be reported the same way as for game files, and "the file is missing" should only appear when the manifest loaded but has no launcher entry. The settings keys should also stop being rebuilt by reflection on every access.

`DownloadAndInstallAsync` calls `_api.GetJsonAsync<ManifestResponse>` on `LauncherConfig.UpdateManifestUrl` and searches the files for the launcher executable before it checks `manifest.Success`. A single condition then covers both failures: if `Success` is false or the item is null, it throws with `manifest.Error`, or with "На сервере нет … версии …" when the error is blank. So a failed manifest with an empty error reads as a missing file. Game manifests go through `GetManifestAsync`, which throws as soon as `Success` is false, using the server's text or "Сервер не отдал список файлов " plus the source. The self-update path should get that same behaviour.

I can't call `GetManifestAsync(source, …)` from the updater, because it builds its URL with `LauncherConfig.GetManifestUrl(source)`, and the update manifest has its own URL. Teaching `GetManifestUrl` about a "launcher" source would mean changing config code I'd rather not touch here. My plan is to split the method. The public signature stays and forwards to an internal overload that takes the URL and the source name and holds the fetch and the Success check. The updater calls that overload with `UpdateManifestUrl` and "launcher". After that call the updater only needs to handle a missing item, and it can use the fixed "На сервере нет" message without falling back to `manifest.Error`. A blank-error failure will then read "Сервер не отдал список файлов launcher.", which names the real problem. Existing callers of the public method see no change.

Separately, `ClientSettings.Keys` is a property that runs `GetProperties()` and a filter each time it is read. `Save` reads it, and `FindKey` probably does too, maybe once per line of the file. I'll turn it into a static readonly array that is computed once. The `CanWrite` test is redundant, since the parameterless `GetSetMethod()` already returns null unless the setter is public. That is exactly the rule that keeps `FilePath`, with its private setter, out of the list, and a comment should say so. The callers use LINQ, so moving from `IEnumerable` to an array needs no other edits. The field has no dependency on `FileEncoding`, so the order in which the static fields are initialised doesn't matter.

One edge case is `manifest.Files` being null when `Success` is true. The existing empty-list fallback still covers it and leads to the missing-file message. The executable match stays case-insensitive, as before.

Tests should pin down three cases. A self-update manifest with Success false and blank Error should throw "Сервер не отдал список файлов launcher.". A failure that carries server text should surface that text unchanged. A successful manifest without the executable should throw the "На сервере нет" message with the version. For settings, a test should check that saving writes every public-settable property, such as `Width`, and never writes `FilePath`.